The scrolling code casts sMilliseconds to float before multiplying it by 0.1f, and the same kind of cast appears in the cursor-blink alpha calculation elsewhere. The cast is redundant because the arithmetic already promotes to float. We want the noise removed without changing scroll speed or blink behaviour.

In both branches of the scroll update, whether sMilliseconds is negative or not, m_fScrollPosition is decreased by (float)sMilliseconds * 0.1f. Multiplying an integral sMilliseconds by the float literal 0.1f already converts it to float under C#'s numeric promotion rules, so the explicit cast does nothing. The same holds in the cursor-flash alpha, where CURSOR_FLASH_TIME_MS is divided into a value already cast to float. I keep that left-hand cast, because it is what makes the division float rather than double. I drop only the redundant one. These casts are probably leftovers and probably trigger analyzer warnings.

My plan is to delete the casts and nothing more. The reset checks against 0.0f and against -(long)m_unMasterPixelLength stay as they are. One case needs care: if sMilliseconds has a type where promotion behaves differently, such as a double, the result could change, so I still need to check its declared type. The behaviour should not change. A test that compares scroll positions for the same inputs before and after the edit should pin that down.